Right now the typed `tap` line finds its target only by what `GameObject.Find` accepts, and its argument stops at the first space. That means a test cannot reach a button under `UI Root`. It also cannot choose between several same-named rows, such as the cards the first-card panel offers a new player. I want the typed lines to reach these objects so tests can drive that flow the way a player does. I also want a test showing that a new player can take the second offered card.

Today `Execute` splits the line into at most three words on spaces and resolves the target with `GameObject.Find(words[1])`. Any name containing a space gets cut apart, so "UI Root/Anchor/…" can never be found. `GameObject.Find` also gives back only one object for a path. The comeback-bonus panel clones `Template(Clone)` once per offered card, and each clone has the same `ButtonInfo/ButtonEnable`, so only one of them is reachable. My plan is to make `tap` and `hold` treat the rest of the line as the path, spaces included. The path will be matched as a chain of names ending at the target, counting every active object that matches, not only the first. An optional trailing `#N` picks the Nth match in hierarchy order. When nothing matches, or N is out of range, it writes an explanation to output instead of failing silently.

The test logs a fresh account "10002" in past the lobby tutorial and waits until `ComebackBonusComponent.RootPanel` is active. It taps the row path with `#2` and asserts that `Say` returns an empty string, which means the path resolved. It then confirms, dismisses with `OkButton`, and checks two things: that `NewUserCardReceived` is set, and that the last card's number equals the second entry of `GameServer.Tables.Cards()`.